The path classes expose their members under odd numbered names. DirectoryPath uses Path3, Parent3 and Name3, and FilePath uses Path2, Parent2 and Name2. Each class then maps these to the IPath members Path, Parent and Name through explicit interface implementations. As a result, callers working with a concrete DirectoryPath or FilePath have to know which suffix applies to which class, and the code reads inconsistently everywhere it is used. I want both classes to expose plain Path, Parent and Name, matching the IPath interface, with the FTP file and directory info classes and commands using those names.

Right now DirectoryPath exposes Path3, Parent3 and Name3, and FilePath exposes Path2, Parent2 and Name2. Each class also has explicit IPath implementations that just forward to those suffixed members. In the FTP info classes, the DirectoryInfo code reaches directoryPath.Name3, directoryPath.Parent3 and directoryPath.Parent3.Path3. The file info code uses filePath.Parent2.Path3 and filePath.Name2. It passes filePath.Parent2 to CreateFileInfoCommand before Exists0, WriteTo0, ReadFrom0, Delete and MoveTo. It is unclear why the suffixes exist, but the interface members already carry the names we actually want.

The plan is to rename the public members on both path classes to Path, Parent and Name and drop the explicit forwarding implementations. The public members then satisfy IPath implicitly with the same types: string for Path and Name, and DirectoryPath for Parent. Since the behaviour of the getters is unchanged, every call site only needs the new name. One alternative is to keep the suffixed members and add new ones alongside them. That leaves two names for each concept, which is the confusion I want to remove, so a straight rename is cleaner.

There is one catch inside the path classes. Once a class has a property called Path, the existing uses of Path.DirectorySeparatorChar inside it resolve to the property instead of the static helper. Those references have to be qualified as IO.Path.DirectorySeparatorChar. This affects the Parent and Name getters, the constructors, and the slash handling in both classes. The FilePath(DirectoryPath, string) constructor needs no qualification, only the rename, since it concatenates directory.Path instead of directory.Path3. I'll probably need to check that IO.Path resolves to the intended type from the MELVALOR.PathString namespace. The DirectoryInfo code calls Path.Combine in CreateSubdirectory, and I'm leaving that untouched. That code lives in MELVALOR.IO, not in a path class with a Path property, so it probably still binds to the static Path type, but it is worth a compile check.

In the info classes the edits are mechanical. In DirectoryInfo, the Name property returns directoryPath.Name and Parent builds a new DirectoryInfo from directoryPath.Parent.Path, keeping the IsRoot short-circuit that returns this. The exists check, Create, Delete and MoveTo build their file info commands from directoryPath.Parent. On the file side, DirectoryName returns filePath.Parent.Path and Name returns filePath.Name. Every Run call that prepares a file info command uses filePath.Parent. Elsewhere, the MKD and RMD commands compare directory.Parent against session.CurrentPath and format directory.Name or directory.Path into the command text and error messages, so they need the same rename. Other files referencing the suffixed names probably exist too, and the compiler will point them out once the old members are gone.

The edge cases are exactly where they were. For DirectoryPath, root handling stays inside the Parent getter, whose opening lines I'm not editing. FilePath.Parent still cuts at the last separator. FilePath's constructor still collapses doubled separators, rejects a trailing separator and prepends a leading one. DirectoryPath's constructor still collapses doubled separators. None of that logic should change; only the qualified separator reference does.

A test should pin down that Path, Parent and Name return the same strings as before for a root directory, a nested directory and a nested file. That includes checking that the directory Name drops the trailing separator and that FilePath.Parent.Path yields the containing directory. Access through an IPath-typed reference should give identical results, and a DirectoryInfo for a nested path should report the expected Name and parent.